Alias devices in a safety project currently have to be created by hand, even when the matching hardware already sits in the TwinCAT I/O tree. Users want to pick them straight from the I/O tree. That means the FSoE modules of EtherCAT terminals and the KL safety terminals (KL1904, KL2904). The tree should offer only the items whose type the project supports. Items already linked should appear ticked and locked so they are not imported twice. This saves manual typing and avoids type and vendor mistakes.

AliasDeviceType holds a type enum, a SubType and a VendorId, and it can serialise itself to XML. Nothing yet turns a tree item from TCatSysManagerLib into one of these. The import dialog's tree needs exactly that to decide whether a node matches the filter's allowed types. The natural home is a static factory on AliasDeviceType. Putting it there keeps the mapping from I/O tree item to alias type in one place, instead of spreading it through the view models.

There are two kinds of item. An EtherCAT module has item type 60. Its module ident is the item's sub type, and the vendor id lives on its parent slave, under /TreeItem/EtherCAT/Slave/Info/VendorId in the parent's ProduceXml(false) output. The value may be written as hex with a "#x" prefix, so I parse it with StringParsing.TryParseHexDecValue. That way hex and decimal both work.

A terminal (TREEITEMTYPE_TERM) maps its sub type to the legacy KL type: 1904 becomes 19 and 2904 becomes 29, both with vendor 0. Everything else returns null and never matches. That includes a missing parent, a zero sub type, a missing or unparsable vendor id, and a vendor id of 0. The check lives in the type rather than being hard-coded in the dialog. This keeps the mapping reusable and lets the filter compare with plain equality against AliasDeviceType values.

A test should build a fake host tree with EL1904, EL2904 and EL6900 modules plus a KL1904 under a coupler. It should check that FromITcSmTreeItem gives (Esi, 190, 2) for the module and (LegacyKL, 19, 0) for the KL1904. It should also check that the unsupported module is dropped from the dialog, and that the already-linked item stays out of the result collection.